The TCP socket code in the TorleTor namespace writes `ProtocolType` unqualified. It probably stops compiling, or binds to the wrong type, once another type of that name becomes visible in TorleTor. The TCP connect, reconnect and client-run paths must still use the socket protocol enum, so the guard readers and gate board keep connecting over TCP.

Today `ConnectToServer`, `Reconnect` and `RunClient` take and build a plain `ProtocolType`, with `RunClient` setting it to `ProtocolType.Tcp`. This relies on the socket enum being the only type by that name in reach. Inside `namespace TorleTor`, a type declared in that namespace wins over one brought in by a using directive. So if a project type called `ProtocolType` now lives in TorleTor, these signatures silently point at it, and `.Tcp` probably no longer resolves.

A using alias outside the namespace would still lose to the namespace member, and renaming the other type touches more code. So I write `System.Net.Sockets.ProtocolType` in full at each use in this file. The sibling socket classes do the same, and one also qualifies `System.Enum` for the same kind of clash. The rest of these methods stays as it is, including `IPAddress.Parse` throwing on a bad address. I will check that the build is clean, and that a gate-board round trip over TCP shows the socket still opens as TCP.